Menu and screen input code reads controller state through bare array positions such as 0, 1, 4 and 6. A reader can't tell which button is meant without tracing the controller's layout, and comments like "button 4" only repeat the number. Button checks across the screens should name the button they mean (Up, Down, A, Start) while keeping exactly the same behaviour.

In this menu's Update, index 1 with an edge check against mLastButtons moves the option down, index 0 moves it up, and index 4, read while held, launches the choice in both the mCanBuy branch and the else branch. Other screens use 4 to advance or set "pause", and the controller-select screen uses 6 for start, with 4 also counting as start when not on Xbox. A comment elsewhere says index 4 is Buttons.A. I'm relying on the Buttons enum ordering Up as 0, Down as 1, A as 4 and Start as 6, so that casting it to int gives the same slot the literals gave. I should confirm that mapping against ControlManager's GetState before trusting it. That is why I cast the enum rather than add separate named constants: the enum already describes the layout. Doc comments that say "button 4" become "A".

This is meant to change nothing. Edge detection for Up and Down stays, and A stays a held check. I won't "fix" A into a press edge here, even though that looks tempting. Every other screen using literal indices needs the same treatment. A test should confirm that each enum value maps to the expected index, and that menu navigation and selection react as they did before.